After a site's connection comes back, the reconnection alert can fire too early or at the wrong moment. The alert is supposed to wait until the site's login has actually finished and the status is Connected. Right now it waits on the wrong intermediate status, so users may get a misleading "reconnected" alert partway through the login sequence.

In TriggerAlertsForSyriRenOnlineConnectionStatusChanged, an OK response is held back only when G.RemoteViewing.LoginStatus equals LoginStatus.LoggedIn. Later, once the status is Connected, RemoteViewing_LoginStatusChanged calls the method again with LastResponseType, and that call raises the reconnection alert. The intermediate state the session actually passes through before Connected is Online, meaning the site is online but its session is not logged in yet. So the check names the wrong state. An OK that arrives while Online skips the deferral and is handled as if the session were complete. The fix is to compare against LoginStatus.Online. I am not adding a separate "not Connected" test, because other statuses should keep taking their present paths.

The comments in the summary, in the method body, and in RemoteViewing_LoginStatusChanged all say LoggedIn and need to say Online, so the documented flow matches the code. I should still check whether LoggedIn is used anywhere else to mean the same thing. A test should show that an OK while Online raises no alert, that the move to Connected then raises the reconnection alert only if a disconnection alert came first, and that a non-OK response still raises the disconnection alert.